The test session helper for file dialogs types the file name into whichever ComboBox it finds first. On Mono's file dialog, that first ComboBox is the file type list, not the File name box. Tests that open a file through a dialog therefore pick nothing. The shared helper should fill the editable File name box so every test can use it.

PickFile in Session looks for the visible form, other than Main, whose Text matches the title. It sets the Text of that form's first ComboBox and then calls PressOn with the button name. Mono's dialog lists the file type ComboBox before the File name box, so the name goes to the wrong control. The firmware tests got around this with their own partial Session method, PickFileName, which picks the ComboBox whose DropDownStyle is DropDown and clicks the button through FindButton.

Having two nearly identical helpers is the real problem. I'll put that DropDown filter into PickFile, keep PressOn for the click, delete PickFileName, and point the firmware test at PickFile. The type list is probably DropDownList, so the filter should pick the one editable box. If no DropDown box exists, First throws instead of quietly typing into the wrong control. The firmware test that loads an S19 file through the Open dialog should still pass.